The shop item button script holds its reference to the SettingsManager singleton in a field named `_player`. It also uses a local called `cl` for the button's color block. Both names mislead. The object is the settings manager, not a player, and `cl` tells a reader nothing. Anyone reading the purchase and refresh logic has to stop and work out what these names mean. Please rename them so the code says what it works with. Behaviour must stay exactly the same: unlocking, equipping, recoloring and the cost/owned display should all be unaffected.

Today the component caches `Singleton<SettingsManager>.Instance` in a private field called `_player`. Every use goes through that name: the wallet calls `UnlockItem` and `IsItemUnlocked`, and the purchase path writes `BallColor`, `BallPrefab`, `ParticleColor` and `CurrentBall`. So the code reads as if it were changing a player object, when it is changing the stored settings. In `RefreshItem`, both branches copy `_button.colors` into a local `cl`, set `normalColor`, and assign it back. The copy-modify-assign pattern is needed because the color block is a struct. The name `cl` hides that it is the button's color set.

I will rename the field to `_settings`, which matches its type. I will rename both locals to `colors`, which matches the property they come from. I'm choosing plain renames over restructuring, such as dropping the cached field and calling the singleton directly, or pulling the color-setting into a helper. Those would change more than the task asks for. The two locals live in separate if/else blocks, so each branch can use the same name with no scope clash.

The field is private, so nothing outside this class can refer to it. It is not public, so Unity never serializes it and no scene or prefab data is tied to the name. I should still check for reflection or string references to `_player`, though that is unlikely. Every use has to be updated: the assignment where the singleton is fetched, the purchase handler, and the unlock check and unlocked branch of `RefreshItem`. Otherwise the class will not compile. A test, or a quick play check, should confirm three things. Buying an item still marks it owned and equipped. The active and unlocked colors still follow `CurrentBall`. Locked items still show the "Cost:" text.